The private helper that builds the short uptime string for the component title is called GetSystemUpTime2. That name says nothing about how it differs from GetSystemUpTime, so readers have to open it to learn it returns the compact form. Please give it a descriptive name. Behaviour and the displayed text must stay exactly as they are.

In SystemUptime there are two uptime formatters. GetSystemUpTime2 is documented as the short form of GetSystemUpTime for the title. Its example is 90061000 ms giving "1d  1h 1m". It reads Environment.TickCount cast through uint to a long. It is called in three places. The timer handler sets ComponentTitle to "Uptime: " plus it when Height is under 20. ComponentMinimized sets the title to it with no prefix. The Closed branch again uses the "Uptime: " prefix before Refresh and return. The trailing "2" tells nothing about the relationship, so I'm renaming the method to GetShortSystemUpTime, which matches its doc comment.

The method is private, so a plain rename is enough. I'm not merging it into GetSystemUpTime with a flag, because that would touch the long form's logic for no gain. I update all three call sites and keep the prefixes as they are. Other members of the class should still be checked for any remaining reference, including reflection or string uses. There is no behaviour change, so existing title output is what a test should keep pinning down, such as the 90061000 ms example.